The view models decide what a user may do with a file (roll back, check out, check in, open, update to latest) and which files appear in the pending-changes list. They do this by testing raw numbers such as 2, 4, 8, 136, 256 and 0x800 against a file's status. Nobody can tell which state each number means without looking it up, and the doc comments just repeat the numbers. These checks should read in terms of the status names, with the comments to match. Every command and the list filter must behave exactly as they do today.

Every availability rule here casts FileEntryStatus to int and masks it with a literal. CanRollBack accepts an item if any of bits 4, 8 or 2 is set. CanCheckOut needs bit 2 clear, and also requires the item not checked out and not locked. The open check near the middle tests bit 1. CanCheckIn rejects on bit 256 first, accepts on bit 2, and for bits 4 or 8 requires IsCheckedOut true and LockedBy null. FilterEntry hides folders and anything with bit 256, and keeps only items with 2, 8 or 4. The related view models do the same: UpdateToLatestVersionCommand uses bit 256, OpenFileCommand uses bit 1 and mask 136, and HasOpenedDocument uses 0x00000800.

The rules are not wrong. The trouble is that the meaning sits only in my head and in comments that repeat the numbers. From how the values are used, I read 1 as Local, 2 as Untracked, 4 as Modified, 8 as CheckedOutByMe, 128 as RemoteDeleted, 256 as Outdated and 0x800 as Opened. I want the code to say those names directly and drop the int casts.

I could keep the ints and add named int constants, but the casts would stay and the type would stop telling the reader what is being tested. I could also use HasFlag. For a single flag that works, but OpenFileCommand's combined mask is a "none of these" test, and HasFlag on a combined value means "all of these". That is an easy place to slip. So I'll use the enum's own bitwise AND and compare to 0. It keeps the same form as today, and C# allows a 0 literal to be compared against an enum. For the 136 mask I'll OR CheckedOutByMe and RemoteDeleted together, so the mask reads as two states instead of a sum.

Before doing this I need to check FileEntryStatus. Each named member must carry exactly the value of the literal it replaces, and the enum should be marked as a flags type so combinations make sense. If any name maps to a different bit, behaviour silently changes. The doc comments on CanRollBack, CanCheckOut, CanCheckIn and FilterEntry, and the inline comments in the other view models, should switch to the names in the same pass.

Order matters in CanCheckIn. The Outdated test has to stay first so it still wins when Untracked is also set, and I'll keep its comment saying that. The OR chains in CanRollBack and FilterEntry don't depend on order, so a reshuffle there is harmless. HasOpenedDocument is still computed once at construction and does not follow later Status changes. That stays as it is. I'm only renaming what it tests.

A test should pin each predicate against a table of status combinations with the same expected results as today. Some cases deserve attention. Untracked together with Outdated must be rejected by check-in and hidden by the filter. Modified on an item that is not checked out, or one with LockedBy set, must block check-in. Local with RemoteDeleted or CheckedOutByMe must not be openable. A folder with qualifying flags must stay hidden. An item with Outdated must enable update-to-latest only when FileEntryId is set. A test that asserts each enum member's numeric value would also catch a value drifting later.